The layout editor dialog in the design-time code does not work for command manager layouts. It reads a layout's owning collection and root status through members that suit panel layouts but that UICommandBarsLayout does not offer in that form, so the command-bars side does not build or behave correctly. Tree labels, the "Draft" state, the root icon, delete, copy, load, the property grid and button enabling should all follow the command-bars layout's real owning collection and parent. The panel manager path should stay as it is.

The dialog handles two kinds of layout. When a commandManager is present, the tree nodes hold UICommandBarsLayout objects. When a panelManager is present, they hold UIPanelLayout objects. The command-bars code was written as if both types shared the same API: it reads layout.LayoutCollection to find the owning collection and layout.IsRoot to decide on the root icon. The panel branch in the property-grid selection handler still uses UIPanelLayout.LayoutCollection, which shows where that pattern came from. For the command-bars layout, the owning collection is probably reached through GetParentCollection(), and root status through ParentLayout. So every command-bars use of the panel-style members needs to change to what this type actually exposes.

The fix is to swap the members, not to rework the logic. In GetNodeLayout2 the "Draft" label appears when the layout has no parent collection. Otherwise the label is the index in that collection plus the key, and the root image (index 3) is used when ParentLayout is null. The delete handler removes the layout from its parent collection only when one exists. The copy handler clones the layout, gives the clone a unique "CopyOf" key by adding a counter while the parent collection already holds that key, and adds it to the same collection. The load handler treats a layout with no parent collection as a draft and only raises OnLayoutLoaded. The selection handler clears the property grid for such a draft. The button-enabling code turns off create-child, copy and create-new for it. All of these keep their current meaning and only read from the right member.

I could add LayoutCollection and IsRoot members to UICommandBarsLayout so the dialog stays as it is. But that means a second public way to reach the same data, and the two could drift apart. Calling the type's existing API keeps this file the only one that changes. I call GetParentCollection() more than once per handler, for example in the copy loop. Storing it in a local would be a little cleaner, but repeated calls are cheap and keep the edit small. I am keeping the repeated calls.

One point is subtle. Before, IsRoot decided the root icon, and now "ParentLayout is null" decides it. A detached draft also has no parent layout, so it probably gets the root icon too. That matches "top-level layout" and seems acceptable, but I still need to check how IsRoot was meant for this type. Also, ParentLayout is about the parent–child layout tree, while the parent collection is about ownership. I have to keep the two separate and not use one in place of the other.

The panel path stays untouched. The else-if in the selection handler must keep casting to UIPanelLayout and reading LayoutCollection. The button-enabling else branch for panels is also unchanged. I should look for any other command-bars spot in the file that still reads LayoutCollection or IsRoot, because a missed one would either not compile or quietly use the wrong member.

A test should open the dialog with a command manager that has a root layout, a child layout and a draft. It should confirm the labels show "[index] - 'key'" and "Draft", and that only parentless layouts get image 3. Copying twice should give "CopyOf…" and then a counter-suffixed key in the same collection. Deleting should remove the layout from its collection. Selecting the draft should clear the property grid and disable the three buttons. A panel-manager run should behave as it did before.